In the camera node setup, the flag that holds whether network-device (RTSP) audio is muted has an unclear name, so the code is harder to read and maintain. It should have a descriptive name that says what it means. Behaviour must not change.

Right now the setup code reads the "IsRtspMute" setting from the "NetDevice" section, defaulting to "false", into a local called mmtt. It sets mmtt to true only when the value is exactly "true" and false otherwise, then passes it to doCameraNode.SetNetDeviceMute. The name mmtt says nothing about its purpose, so a reader has to trace the setting lookup to work out that it is the mute flag. I'm renaming it to isRtspMute to match the setting key and the boolean "is" convention.

I could also collapse the if/else into a single comparison. But this is meant to be a pure rename, so I'm keeping the structure and the comment that only the exact string "true" mutes. That means case-sensitive matching and the default stay the same. The variable is local to this block, so nothing else needs updating, and there is no behaviour change for a test to pin down beyond the existing mute handling.